The order-map screen's "clients to visit" action has no test. That action is the button that, for a checked vendor, opens the list of client branches and zones to visit. Nothing checks that it lists only the branches whose configured visit day matches the searched day.

I want a test that creates a vendor, a zone and a branch that are visited on Mondays, plus one order on a Monday. It should check that the dialog shows exactly that one client and that one zone.

While here, two sales tests build a client and its entity by hand. They should use the file's shared helper, so setup is written one way.

In two of the sales tests, the order-invoicing test and the procedure-budget test, the client is built by hand. Each inserts an `entidad`, then inserts a `cliente` with the same id, `entidad_id` and name. Other tests in this class get the same thing from `ClienteConEntidad`. I switch these two to `ClienteConEntidad`, passing the name and an empty second argument, and keep `ent` as the returned object so later uses of `ent.id` still work. I still need to confirm that the helper's return type exposes `id` the way these tests use it.

The real gap is `FrmPedidosMapa`. Existing tests cover the per-vendor GPS counts in `dgvVendedorZona`, but not `btnClientAVisitar`, which opens `DlgClienteSucursalZona` for the checked vendor. That dialog should list the branches and zones that fall on the day's visit schedule. The schedule is stored as JSON on both `zona` and `cliente_sucursal`, in the form of a `PREVENTISTA` entry with a weekday flag. If nothing pins that matching down, a change to how the day is derived or how the JSON is read could quietly empty the list.

The setup has several parts:
- A `usuario` vendor whose surname carries a random suffix, so the `Single` lookup on `VendedorNombreCol` finds exactly this row.
- A `zona` owned by that vendor, marked for Monday.
- A `cliente_sucursal` in that zone, also marked for Monday.
- One `pedido` at 10:00 on 30 November 2026. That date is a Monday and far from the dates other tests use, so their rows stay out of this search.

`ClsEnumerados.Instancia.lstZonaTodas` is cached, so I clear it after inserting the zone. Otherwise the screen may work from a zone list that lacks it.

Driving the screen needs some care. I open it through `modLogistica.Inicio.Abrir`, set both date pickers to the day, and click search inside `Dialogos.Responder(DialogResult.OK, …)` in case a prompt comes up, as the GPS test already does. Setting `CurrentCell` on the checkbox cell doesn't raise `CellClick`, and the screen's checking logic lives in the private `dgvVendedores_CellClick`. So I invoke that handler through reflection with a `DataGridViewCellEventArgs` for `VendedorCheckCol` and the row index. Invoking the handler is closer to what a user does than flipping the cell value directly, which might skip whatever the handler records about the selected vendors.

Pressing `btnClientAVisitar` probably shows the dialog modally, so `PerformClick` blocks until it closes. `Dialogos.Responder` answers with a result and can't read the grids, so I use a WinForms `Timer` instead. Its `Tick` runs on the UI thread inside the modal loop. On each tick it finds any open `DlgClienteSucursalZona`, records the row counts of `dgvClientes` and `dgvZonas`, and closes the dialog.

Both counters start at -1. If the dialog never opens, or opens non-modally so the click returns before a tick, the assertion fails with a value that makes that obvious, rather than a misleading zero.

The test pins down that the dialog reaches the grids with exactly one client and one zone, compared together as `{1, 1}` so a single failure shows both counts. A stricter test could add a branch set for another weekday and check that it is excluded. For now, the one-client, one-zone case on a known Monday covers the path end to end.